Two things go wrong around files today. In Recent Operations, ticking one record and deleting it can wipe out other records for the same file. For example, if I create a folder and then rename it, deleting only the rename entry should leave the "new folder" entry in place. Separately, a Files page showing a folder does not reload when that folder changes elsewhere: a rename or move made from another Files page, a share saved into it, a delete, or a recycle-bin restore. The user sees stale contents until they refresh by hand. Both should behave correctly.

Right now `RecentOperationItem.Id` simply returns `FileItem.Id`. Ticking and deleting records probably passes that value on as the record's relation id, so "this record" really means "this file". A file that was created and later renamed then has two records with the same id. Deleting one probably hits both, or at least the wrong one. The record's own identity seems to live in `FileItem.HistoryId`, so `Id` should prefer that and fall back to the file id only when no history id is present. I'll also say so in the doc comment. Callers that meant the file, like the existing tests matching a renamed folder, then have to ask for `FileItem.Id` explicitly. I still need to check the other call sites that read `Id` expecting a file id.

For the stale folder, `FilesViewModel` only subscribes to `UploadDirectorySettled` and `ExtractTaskCompleted`, both routed to `OnDirectoryWritten`, which reloads when the directory matches `CurrentDirectoryId`. I'll hook the remaining write events into the same path: share-receive completion, delete, video progress and family-share directory changes. Recycle-bin revert and moves carry a list of directories, so they need a small adapter that checks whether the current directory is in the list. Rename and move events also carry a sender. A page that did the rename already reloads itself, so I ignore events where the sender is this model to avoid a double refresh. `Dispose` must unsubscribe every one of these symmetrically.

`ShareReceiveViewModel` currently calls `NotifySpaceUsageChanged` directly after saving. I'll have it send a completion message with the target folder id instead. Whatever bridges that message still has to refresh space usage and raise the Files-page event, so I need to verify that bridge rather than assume it exists.

The tests should pin down both behaviours. First, create "before", rename it to "after", load recent operations, tick only the rename record and delete it. The only group left touching that file should be `new_folder`. Second, build a `FileBrowserEventsAdapter` with a real messenger and open a fresh folder. Create and then rename a folder through `FileService` directly, so the view model doesn't know about it. Then fire `NotifyFileRenamed` with a foreign sender object, poll briefly, and assert the single item now reads "after". The foreign sender matters, because using the view model itself would be ignored by design.